When a dashboard is loaded, data tables saved in the plain generic form are lost. Only parameterized (reduced) tables survive, so dashboards that depend on plain tables come back missing data. Loading should keep whichever kind of table the saved node holds. The file should also build cleanly after the related namespace moves.

When the loader reads each table node, it first calls GenericTableSerializer.Deserialize. It then always calls GenericTableReduced.Deserialize and assigns the result to the same variable. That second call overwrites a good generic table, probably with null, so the table never reaches the code that runs when table is not null. The comment already says the reduced form is the second attempt, so I'll make that true: fall back to GenericTableReduced only when the first deserializer returns null. I could instead branch on the node's element name up front, but this keeps each deserializer in charge of recognizing its own format. If a node happened to satisfy both, the generic form would win.

Alongside this, I'm dropping the Velrania.Runtime.FilterElements using, since the time-filter marker now lives in Velrania.Runtime itself. I'm adding a TimeRange alias pointing at the ComponentArt Data type, because TimeRange is probably now ambiguous with another imported namespace. Renaming gts to source in the registration loop is cosmetic. A test should load one plain-generic node and one reduced node and check that both tables come back, and that their sources get registered with ComputingEngine.